Tests that start the game several times in one process leak state from one test to the next. A fresh start is supposed to look like a new launch of the game, but some static values keep what the previous test left in them. Also, clean-up code that runs when an old test's objects are collected can fire in the middle of a later test and wipe values it just set. Each test should begin with every static exactly as it is when the program starts, so results do not depend on test order.

Right now Game.Start goes through every non-generic type in the Static, Player and Scenes assemblies and re-invokes its type initializer. That only restores fields whose initial values are compiled into a static constructor. A static with no initializer keeps whatever the last test wrote, and a type with no static constructor is never reset at all. Re-running constructors also repeats any side effects they have.

Instead I'll take a snapshot once, on the first Start, of every static field in those types that is neither a constant nor readonly. Before each start I write those values back. Reading a field through reflection runs the type's initializer first, so the snapshot holds the program's starting values. Arrays are cloned both when saved and when restored, because the game writes into their elements. Without the clone, the snapshot and the live field would share one array, and a test's writes would change the saved value. The copy is shallow, so any other mutable static object would still be shared between tests; I should check whether that matters. Readonly fields are skipped because they cannot be reassigned.

The finalizers are a separate issue. Script finalizers such as ~Menu clear statics like PlusScore. If they run late, they undo values the next test depends on. So before restoring, I force a collection and wait for pending finalizers. The finalizers from the last test then run before the reset, not during the new test. The tests should check that order does not matter. For example, a crash showing PlusScore, or a flag like Static.isAcel or Score.plus, should read its default in any test that runs after one that changed it.